Leaving any of the six UDF size boxes, or the last delivered label number box, crashes the form when the text is empty or not a number. This happens, for example, when the user clears the field or tabs through it without typing. The check should only step in when there is a real number to compare. A size above 30 should still show the message and send focus back with the text selected. A label number lower than the stored last label number should still show the warning. Blank or non-numeric input should let the user move on instead of throwing an exception.

Each of the Leave handlers txtUdfSize1 through txtUdfSize6 runs Convert.ToInt32 on the box's Text and shows "Size should be between 0 and 30." when the result is above 30. It then focuses the box and selects its text. Convert.ToInt32 on an empty string or a word like "abc" throws a FormatException. Because this runs in a Leave event, the exception is probably unhandled, and the user sees a crash just for moving focus out of an empty field. The label number check has the same weakness. It calls Convert.ToDecimal on txtLastDevLabelNo.Text and compares the result with sop.strLastLableNo. The comment there says equal values pass, a lower value gets a warning, and the entered value is kept.

I want each parse to fail quietly and then skip the comparison. int.TryParse in each size handler, with the comparison joined by a short-circuit and, does that. When parsing fails, the condition is false and nothing happens. When it succeeds, the comparison and the message stay the same as today: strictly greater than 30, same text, same Focus and select. For the label number I use decimal.TryParse on the entered text in the same way, and the strictly-less-than comparison stays as it is.

Other approaches don't fit as well. A try/catch around each conversion would work, but it is noisier and uses exceptions for ordinary user input. Treating blank as 0 would also avoid the crash, but it invents a value. For the label field, a blank entry would then compare as 0 and trigger the "can not be less than" warning when the user typed nothing. Skipping unparseable text fits the intent better, since the message only warns and keeps what was entered. I declare the out variables on their own line instead of inline, which keeps the code valid on older C# compilers. That probably matters for a WinForms/DevExpress project like this one.

Some edge cases remain. Negative numbers parse and are not above 30, so they pass without a message, as before, even though the message mentions 0. The stored side, Convert.ToDecimal(sop.strLastLableNo), is left alone. If that stored value is ever empty or non-numeric it can still throw, but only after the entered text has parsed. TryParse uses the current culture, as Convert did, so separators behave the same. Whitespace around the digits is accepted by the default number styles.

Tests should pin down a few cases. Leaving any size box empty or with letters raises no exception and shows no message. A value of 31 shows the message and returns focus with the text selected, while 30 does not. For the label number, with a stored "150", entering 120 warns, 150 does not, and an empty entry neither throws nor warns.